The novice guide start-up check still compares against an old guide-step name, while the step enum and related lobby names (socket events, promoter guide steps, error codes) are moving to a new naming. The project must build and keep classifying saved guide progress exactly as before.

Init reads Global.user.guideStep into CurStep. Any saved step other than None or Start that is below NoviceGuideStep.MsgAppeared is treated as finished, so CurStep becomes Done and ReportGuideStep(Done) is called. The check relies on the enum's ordering, with MsgAppeared as the cutoff. That member is probably being renamed, to Welcome, along with other lobby identifiers such as the SocketEvent constants, the PromoterGuideStep members and ErrorCode.None becoming Succ. This reference therefore has to follow, and so does the comment above it.

The logic stays as it is. Only the name of the cutoff member changes, and the comment has to match. The real risk is in ordering, not spelling. I still need to check that Welcome sits at the same ordinal as MsgAppeared did. Otherwise saved values between the old and new positions would quietly switch between resuming the guide and being forced to Done. A test should pin this down: None and Start are left alone, a value just below the cutoff becomes Done and is reported, and the cutoff value itself is kept.